In TreasureBoxPanel's gift list, each gift row's component is stored in a local named treasureBoxPropItem, even though the rows are TreasureBoxGiftItem instances. This copied name suggests the wrong item type and confuses anyone reading the code. The name should match what the variable holds, and behaviour should not change.

In the loop over DicGR, the panel takes a TreasureBoxGiftItem from the pool under GiftContent. It reads the component, calls BindingItem with the row's value, moves the row to the last sibling and records it in DicBGItems by Index. The local is called treasureBoxPropItem, probably copied from the prop-item loop. TreasureBoxPropItem is a separate class, so the name misleads. I am renaming it to treasureBoxGiftItem to match its type. I am not switching to var: a named variable keeps the type visible, and it matches the naming style I am using in the other panels.

This is a pure rename of a local. The pool path, the BindingItem call, SetAsLastSibling and the dictionary key all stay exactly as they are. No test needs to pin anything beyond the gift list still filling in the same order. It fits the same sweep of clearer names in AccountBookPanel, HousePage, FoodPage, TreasureBoxPropItem and ErrandItem.